Several duplicated handler blocks in the debtor aging form, the ones fenced by SECOND_COPY, carry comments saying which partial file of FormDebtorAging the fuller copy lives in. Those comments still point at numbered file names (FormDebtorAging.3.cs, .4.cs, .5.cs). The partial files now go by descriptive names, so the pointers lead nowhere and anyone comparing the two copies has to guess which file is meant. Please make every such comment name the partial file that actually holds the matching handler. No behaviour should change.

The form keeps second copies of some event handlers behind SECOND_COPY: sbtnInquiry_Click, barbtnSwitchOptions_ItemClick, barbtnViewSourceDoc_ItemClick, gvPDCPayment_DoubleClick and sbtnMoreOptions_Click. Each #if line has a trailing comment naming the FormDebtorAging partial file the copy is built from, and saying whether that file holds "the fuller one" or "the piece the designer wires". The comments are there so a reader can find the counterpart and compare the two copies, because they are not identical. At the moment they name numbered files: .3.cs for the inquiry handler, .4.cs for the source-document and PDC double-click handlers, and .5.cs for the two options handlers.

The problem is that those numbers no longer match the partial files. I expect the files are now named by what they contain, so the mapping is .3 to Inquiry, .4 to ColumnsAndPrinting and .5 to Options. That fits the handlers: inquiry lives in the inquiry part, the switch-options and more-options handlers in the options part, and the cheque and source-document handlers in the part that also builds columns and printing. I still need to check each name against the files on disk and confirm that the handler really sits in the file I point to, rather than trusting the pattern.

I am fixing the text on the #if lines themselves and leaving the blocks and the SECOND_COPY scheme alone. Removing the duplicates or merging them would be a real code change with its own risk. The copies differ, for example sbtnMoreOptions_Click flips FilterSearch before reading it while barbtnSwitchOptions_ItemClick reads it first, so they cannot just be merged. The request is only that the pointers be correct. The wording of each comment stays the same except for the file name, including the distinction between "the fuller one" and "the piece the designer wires".

Everything I touch sits after `//` on a preprocessor line, so the compiler ignores it. The result is the same whether SECOND_COPY is defined or not, and the code inside the blocks is unchanged. The one risk is coverage. There is an earlier block that ends near the inquiry handler, and there may be other SECOND_COPY comments, or comments in the partial files, that still mention numbered names. I will search the whole project for ".3.cs", ".4.cs" and ".5.cs" and for other numbered FormDebtorAging names, and fix any I find, so none are left pointing at files that do not exist.

There is no behaviour to test. The checks are that the project builds the same as before both with and without SECOND_COPY defined, that the search for numbered partial-file names comes back empty, and that every file named in these comments exists and contains the handler the comment describes.